The ScriptBridge helpers for loose equality, greater/less comparison and subtraction pass hard-coded magic integers as operator tokens into the JScript evaluator classes. If those numbers drift from the engine's token values, comparisons and arithmetic quietly go wrong. The operators should be identified by the engine's own token definitions so they always match.

Right now ScriptBridge keeps four private integer constants, EqualToken = 53, MinusToken = 47, GreaterThanToken = 57 and LessThanToken = 58. It feeds them to new Equality(...), new Relational(...) and new NumericBinary(...) inside LooseEquals, IsGreater, IsLess and Subtract. These values only work if they happen to match the engine's JSToken numbering. Nothing ties them to it, and a reader has no way to tell from 57 that it means "greater than". If the token enum is renumbered, or one of these values was never right, Equality, Relational or NumericBinary would evaluate the wrong operator with no error raised.

My plan is to drop the constants and pass (int)JSToken.Equal, (int)JSToken.GreaterThan, (int)JSToken.LessThan and (int)JSToken.Minus at each call site. The cast is needed because these constructors take int here. I could keep the named constants and set them from the enum, but that adds a layer that says nothing new. The Add helper and the rest of the class stay as they are. I still need to confirm that JSToken is reachable through the existing using directives. A test should check that LooseEquals(1, "1") is true, IsGreater(2, 1) and IsLess(1, 2) are true, and Subtract(5, 3) gives 2.